When the Xbox network is unreachable, fetching a statistic or pulling statistics crashes with a NullReferenceException instead of ending quietly. A failed fetch should finish without calling the result callback, the same as when the service is inactive, and a pull should keep the local values.

Both statistic coroutines wait on an async Xbox call and then read `result.XboxUserId` to compare it with `XUserService.CurrentUser.XUID`. The comment above that check already admits the risk: if the callback never assigns `result`, which is what happens when the call fails, the next line dereferences null and throws. So a network outage turns into an exception rather than a missing value.

The fix is to check `result` for null right after the wait in both coroutines and `yield break` before the user-id check. `onResult` is then never invoked, matching the inactive case that callers probably already handle. I keep the `InvalidDataException` for a real mismatched user, since that is a separate and genuine error. Tests should cut connectivity and assert two things: a fetch never calls its callback, and a Pull sync leaves "Level" unchanged while logging that the server sent no result for that statistic.